The document-category list view model, like several sibling view models, relies on its navigation subject, its two factories and its category collection without declaring them in its own class body. The backing state should be declared inside each class, so every class is self-contained and builds.

DownloadedDocumentCategoryListViewModel is a partial class. Its doc comment says it builds one category view model per FileCategory up front, and that all of them share one subject so any selection becomes a single navigation stream. The constructor and members probably assign and read a navigation subject, a category view-model factory, a list view-model factory and a read-only collection of categories. None of these is declared in this part of the class. Wherever they used to live, keeping them there hides the class's state from anyone reading it. I'll declare them as private readonly fields at the top of the class: _navigationSubject, _downloadedDocumentCategoryViewModelFactory, _downloadedDocumentListViewModelFactory and _downloadedDocumentsCategories. Their types must match how they are used now.

The same gap exists in the sibling classes: DownloadedDocumentListViewModel, DocumentSearchViewModel, DocumentListViewModel, DocumentViewModel, the external-editor control, the inline image field and ImageFieldSecondaryHandler. I'll give each of them its fields in the same way. If these fields were also declared in another part of the same class, they would now clash, so I need to check the other partial files and remove any duplicate declarations. Each field should be readonly only if nothing outside the constructor reassigns it. Nothing here changes behaviour, so the main check is a clean build. A useful test would confirm that selecting one category still emits on the shared navigation stream.